GetLazyProperties has clutter: it stores the Lazy in a throwaway local before returning it, and it casts each content's Obj to ManagedObjectReference just to compare it with vmMoRef. We want it simpler and easier to read, with no change in what callers get back.

GetLazyProperties builds a Lazy that, when first read, waits on the task's ObjectContent array. It picks the single entry whose Obj equals vmMoRef and runs it through UniversalConverter.Convert. The local lazyObj exists only to be returned. The cast on content.Obj adds nothing if Equals dispatches virtually, because the runtime type decides which override runs. I will return the Lazy directly and call Equals on content.Obj without the cast. This fits the same tidy-up being done elsewhere, such as inlining the CertificateChecker result and the UTF8 encoding local.

One thing needs checking first. If ManagedObjectReference declares its own Equals(ManagedObjectReference) overload, the cast picks it, while the uncast call uses Equals(object). I need to confirm that both give the same result. There is also an edge case: an Obj that is not a MoRef used to throw an InvalidCastException and now simply fails to match. A test should check that the matching content is still found and converted, that conversion waits until Value is read, and that Single still throws on zero or duplicate matches.